When a page sets a column header's CSS class in code after the grid has been data-bound, for example in Page_Load after DataBind(), the rendered header cell should carry that class next to igg_HeaderCaption. Headers that are not given a class should render unchanged. Pages style individual columns this way, so the class must reach the output whenever it is set.

The only change is a new test. The grid header renders as a th whose class attribute starts with igg_HeaderCaption. I can't be sure a CssClass assigned to G.Columns["Name"].Header after DataBind() reaches that markup. The header's render state may already be captured at binding time, in which case a late assignment is lost. The test is the check either way, and if it fails I look at where the header class gets composed.

The test builds a page with two bound fields, Id and Name, each with a declared Header Text. Page_Load binds two items and then sets "nameHeader" on the Name header. It checks that the Name cell renders as class="igg_HeaderCaption nameHeader" style="" title="">Name</th>. It also checks that the Id cell renders with only igg_HeaderCaption, so the class stays on the one column and does not leak to others. Matching the full attribute run, including the empty style and title, pins the exact class order and separator.